The update-available reminder and the subscription reminder each carry their own copy of the same "add this notification only once per key" logic. The two copies should share a single implementation, so that a future fix lands in both places and the behaviour stays identical.

Right now two reminder methods finish the same way. The first builds an item whose ActionPayload is update.DownloadUrl. The second builds an item with ActionType "open_subscription". Each then calls Mutate with an identical lambda: return early if s.RemindedKeys already contains the key, otherwise add the key and insert the item at the front of s.Active. This is plain duplication. If someone later changes the dedupe rule or where items are placed, it is easy to update one copy and forget the other.

I'll pull that lambda into a small private helper that takes the key and the NotificationItem and wraps the call to Mutate. Both call sites then become one call to it. Behaviour should not change: the same containment check, the same order of adding the key then inserting the item, and insertion still at index 0. I'm keeping the check inside the Mutate callback, not before it, so it still runs against the state Mutate passes in. Nothing outside this class should need to change. A test should check that calling either reminder twice with the same key leaves exactly one item, placed at the head of Active.